When a scale-up operation is set up and then reopened, some choices come back lost. The chosen well-tops attribute is reset. So are the dropped points or well tops, the well-log template and the bias log. Users have to pick them all again. Every input chosen on the page should be saved with the scale-up style and come back selected when the dialog reopens.

In this well-tops part, resetByInput refills cb_attr_list_ from the parent's well tops, or clears it when there are none, and then calls updateDependencies. It never picks an entry from the style. apply writes only the scale-up method and the two "all" checkboxes through the Module1 setters, so the attribute is never stored. The points part has the same gap. The execute page likewise does not store its dropped points and well tops, the logs part its log template, or the settings part its bias log.

The fix is to write the attribute in apply with Module1.setAttribute and, after refilling the list, select the entry whose subject matches Module1.getAttribute of the parent's style. That matching loop over UiListEntry subjects is needed in several parts, so I'll keep one helper on SulExecutePage rather than copy it into each part. If the stored subject is not in the list, nothing gets selected. A round-trip test should choose well tops, an attribute, a log template and a bias log, then apply and reopen, and check that each one is restored.